There is no way to ask the user to pick one value from a drop-down list with OK and Cancel. The choice-list dialog needs to be shown through the existing DialogPresenter. Afterwards it has to read back the user's answer and the dialog that was shown.

DialogPresenter already has what the new choice dialog needs. It keeps the shown dialog in its Dialog property, typed as ValtaRel.Mk7, and it can report the user's answer through GetDialogResult(). The new choice-list form in VIUX, QIU6, is built with the message, a drop-down of entries with a default selected, and OK and Cancel buttons. Closing it any other way leaves the result at Cancel. Its showing code lives in another namespace and probably cannot reach these members as they are, so I plan to add two thin internal pass-throughs: TIgS() returning GetDialogResult(), and VIgH returning Dialog.

I am choosing forwarding members over widening access on Dialog or GetDialogResult. That keeps the presenter's own API as it is and adds no state. Because the members only forward, they still reflect the constructor's defaults when the dialog is never shown or showing it fails. A test should pin that down: when the dialog fails to show, TIgS() matches GetDialogResult() and VIgH matches Dialog. QIU6's caller code still needs a look.